Nothing tests what the minidump uploader does when the upload service cannot be reached. A dump may be dropped or left out of the queue when the network is down, and no one would notice. A test should show that the run reports a failed upload and that the dump stays on disk and queued for a retry.

The uploader tests use a local server to cover the success path and the upload cap. No test covers a connection that is refused outright, which is the usual case on a machine without network. I need a port that is surely closed. I let a TcpListener on loopback bind port 0, read the port it got, then stop it. That is more reliable than a hard-coded port, though another process could in rare cases grab the port in the short gap. I point MinidumpAuthEndpoint at that port and call the existing Upload helper with a one-byte zip and a queue file in m_dir.

The test checks that the status is ReturnStatus.AnUploadFailed and that the zip still exists. It also checks that the queue file holds exactly "[D]", "[F]" and the zip path, in that order. An exact match catches both a missing entry and a duplicated one. If the uploader fails this test, the uploader code probably needs a look, but I am only adding the test now.